The patent import routine in PatentReport.Main has five foreach loops over patent lists. Each one declares an `item` loop variable and then immediately copies it into a local `model`, which makes the code noisy and harder to read. Please clean up this redundancy. The import must behave exactly as it does today: new patents are inserted and duplicates go through the same overwrite prompt.

Every loop in this import path works the same way. The first splits patentList into newPatents and repeatedPatents by checking excel.existpatent on PATENTNO. The second calls insertExcel on each new patent. The third collects the duplicate numbers for frmRepeate. The last two call updateExcel, either on all duplicates when the result is Yes, or only on those in frm.selectedPatentNoList when it is No. Each loop declares `Patents item` and then assigns it to a local `Patents model`, and the body only ever uses `model`. The copy is pure noise. Patents is a reference type, so the local is just a second name for the same object and protects nothing.

The simplest fix is to name the loop variable `model` and drop the assignment. That way none of the loop bodies change at all. Renaming every use of `model` to `item` would touch far more lines and invite mistakes. Each loop has its own scope and none is nested inside another, so reusing the name `model` across the sequential loops is legal in C#. I should still check that no enclosing scope in this method already declares `model`, because that would cause a compile error. Nothing else has to change. A regression check should confirm that new patents are inserted and that duplicates are still reported, overwritten and counted (overwritten, failure) the same way for both the Yes and No choices.